The generated test scenes leave two gameplay features unexercised. Map 3 has a gravity loop and a gravity spline but nothing that uses a gravity plane, so there is no place to check that a player can climb a steep surface by having gravity follow it. On map 2, the lift's gate uses the controller's default trigger distance instead of a value chosen for the lift's actual travel, so the scene does not fix when the gate opens and closes. I want map 3 to include a steep ramp with a working gravity plane. I want the map 2 gate to open as the lift nears its stop and close as it leaves.

Today map 2 adds PlatformAndGateController to the lift with pointA, pointB, the gate transform and the elevator audio, and nothing else. Whatever gate trigger distance the component uses by default is what the scene gets. That may not fit this lift. Per the comment I'm adding, the lift travels 7.75. I want the gate to open when the lift comes within 4 of its stop and to close as it leaves, so I pass gateTriggerDistance = 4f directly. A distance of 4 is about half the travel, so the gate will be closed for part of every trip. That lets a test see both the closed and the open state instead of a gate that stays open the whole time. The test for it samples the gate's local y over several seconds. It expects the lowest value to equal the scene's closed height of 10 and the highest value to be more than 5 above that.

Map 3 only builds the loop and the spline. I'm adding a "Ground" box called GravityRamp at (20, 5.07, 0), sized 6 by 0.5 by 12 and tilted to -60 degrees about x. It gets a child GravityPlane placed at local y 0.25, which is the top face of a box 0.5 thick. I don't make the plane's footprint a parameter; its local scale of 6 by 1 by 12 matches the box face. Range is 3. I'm unsure whether GravityPlane measures its extent in scaled local space, so I need to check that before relying on the scale. The ramp sits at x = 20, which I expect keeps it clear of the loop at z = 15 and of the spline. I also need to confirm the spline corners don't reach that spot.

Climbing depends on the controller keeping plane-derived gravity through short gaps, and also on gravity zones working in general. After the grace period, the no-source branch currently eases back to world up. A zone set through SetCustomGravity would therefore be lost. That is why the controller is getting its own fix in this same change. The scenes only need to provide the objects.

For tests, a climbing test walks the player to (20, 1, -8), then toward the ramp, holds W, and waits until y passes 6. It then checks that upAxis is within 5 degrees of the plane's up. Finding the object by the name "GravityPlane" means I have to keep that name. Because the header comment lists what each map contains, I'm updating it and the summary for map 3 to mention the ramp.